In SetCarPositionNode, the block that moves the user's car to the node is hard to read and easy to misread. A local variable named `transform` shadows the node's own transform, so the code must say `base.transform` to reach the node. The position and scale logging is spread over long `string.Concat(new object[] {...})` blocks. I want this section to read plainly. It should be clear which transform is the car's and which is the node's, and the logging should be short. Behaviour must stay exactly the same: the same log output, the same movement, the same velocity reset.

The block only runs when `ModeInfo.GetSington().IsInFreeMode()` is false. It takes `CarParkGameRule.single.userCar.transform` into a local called `transform`. It logs the car's position and localScale through `string.Concat` over an object array. It copies position and eulerAngles from `base.transform` onto the car and logs the same values again. Then, if the car has a Rigidbody, it zeroes velocity and angularVelocity. The main readability problem is that the local `transform` hides the MonoBehaviour's `transform` property. A reader has to notice the `base.` prefix to see which object is the source and which is the target. That is an easy place to introduce a bug later.

I'm renaming the local to `car` and the Rigidbody local to `body`. With the shadowing gone, plain `transform.position` and `transform.eulerAngles` mean the node again, so `base.` is no longer needed. I'm replacing each `string.Concat` block with ordinary `+` concatenation. For a string plus floats, C# compiles that to the same `string.Concat` over objects, so the logged text does not change. The labels "Position :", "Scale :" and the "... " separators stay exactly as they are. I considered pulling the two log lines into a helper, since they repeat before and after the move. But that adds a new member for two calls, so inline expressions are enough. The camera branch on `helicopterState` stays untouched.

Since nothing else changes, there are no other files to update. The main risk is getting the direction of the copy wrong. The car must receive the node's position and eulerAngles, not the other way round. A play-mode test could place the node at a known pose and give the car a non-zero velocity. After the node runs, the car should sit at the node's pose with zero velocity and angular velocity, and the car's scale should be unchanged.